The project fails to compile for a standalone player build because the level, background and prop editing code calls UnityEditor.EditorUtility file panels directly, and the UnityEditor assembly isn't available outside the editor. The game should build and run as a player. The save/load/export dialogs only need to work inside the editor.

In LevelFG, ExportFGDialog, SaveFGDialog and LoadFGDialog each open a file panel through UnityEditor.EditorUtility, then pass the chosen path to ExportFG, SaveFG or LoadFG plus PostLoadFG. Those UnityEditor references are what break a player build. I'm wrapping the body of each dialog method in an UNITY_EDITOR conditional. The method signatures stay as they are, so callers such as editor UI buttons still compile in every build, and in a player the dialogs just do nothing. I keep the ExportFG, SaveFG and LoadFG workers outside the conditional because they use plain file IO and may be called directly. Moving the dialogs into a separate Editor-folder class would also work, but it would mean reworking every caller. Editor-only menu code probably shouldn't run in a player anyway.

The same guard has to go on the background, prop and geometry dialog methods in the other files. ImportGeometryFromMSHDialog returns the chosen file name, so its non-editor branch returns string.Empty. Callers probably already check for an empty name, the same way they handle a cancelled panel, but that still needs a look. To test, make a non-editor player build and confirm it compiles, then check in the editor that the dialogs still save, load and export.